When a TTL output pin is switched on or off, the recorded event code is off by one from the event names. Switching pin 3 on records 53, but TTL_Output_On_3 is 52. Recorded events should carry the codes their names say, so that logs and later analysis identify the correct pin.

Right now the outputs path adds outputPin straight to a state offset: 50 for Language.Keyword.On and 100 otherwise. Pin 3 on therefore records 53 and off records 103. The comment there even documents that numbering. The event names count pins from 1 (TTL_Output_On_3 is 52), so the base for pin N is 49 + N for on and 99 + N for off. The fix is to subtract 1 from outputPin before adding the offset. I also rewrite the comment so it states the 1-based convention and gives 52 and 102 as the pin-3 example.

I keep the offsets and subtract at the call rather than shifting the constants to 49 and 99. That way the round 50 and 100 stay tied to the event-name table. This assumes outputPin is 1-based at this point. I should check how it is parsed, and confirm that nothing downstream decodes these codes with the old +50 and +100 mapping. Only the non-trace branch records events, so trace output is untouched. A test should switch pin 3 on and off and expect 52 and 102. It should also cover pin 1 (50 and 100) to pin down the lower edge.